The test-case code uses several shared enums whose member names don't follow one convention. The same concept is spelled differently from file to file: the OK reply of a message box appears as `PrimaryReply` in one place and `BUTTON_OK` in another, and result and log-level members mix styles. The result, log-level, reply and e-load mode names should follow one consistent scheme, and every test case should use it. That makes it clear which value a test reports. It also lets the test cases build against the shared types without guessing at spellings.

This test case sets the outcome through `qITestResult.UpdateTestResult` and logs through `WriteToDebugLogger`. For a non-EPP base station it marks the test `TestResult.Passed` with the "only applicable to EPP BSUT's" description. If `ModuleHelper.fodReachedMaxTemp` is set, it clears the flag, records `TestResult.Failed` and returns false. If `ModuleHelper.DigitalPingMaxRetry` is set, it clears the flag and records `TestResult.Inconclusive`. The temperature check compares `dmaxtemp <= maxtemp` and records `Passed` or `Failed`. A missing thermomux reading gives `Inconclusive`. Exceptions are logged at `DebugModeType.Error`, and the start of the FOD run is logged at `DebugModeType.Info`.

The problem is the names, not the logic. The shared enums are being moved to one naming scheme: upper-case result and log-level members (`PASS`, `FAIL`, `INCONCLUSIVE`, `ERROR`, `INFO`, and elsewhere `ABORTED`, `INCOMPLETE`), a single `ResponseButton.OK`, and `EloadMode.ConstantCurrent` in place of the misspelled constant-current member. Once the shared types carry only the new names, every caller that uses the old spellings stops compiling. So this file and its sibling FOD test cases all have to move together.

One option is to keep the old members as aliases with the same underlying values and mark them obsolete, so callers could migrate slowly. I'd rather not. Two spellings for one value is the inconsistency we're trying to remove, and the obsolete warnings would hang around for a long time. The change is purely mechanical, and the compiler will flag any missed call site. So I'll rename every usage directly, one-to-one, and change nothing else. The conditions, the returned values, the description text and the -1 argument all stay as they are.

The one-to-one mapping needs care where files differ. For the digital-ping-retry case, this file records inconclusive, one sibling records `ERROR`, and another records an incomplete result. A rename must keep each file's current meaning. So `Inconclusive` becomes `INCONCLUSIVE` here, `Error` becomes `ERROR` there, and `TestIncomplete` becomes `INCOMPLETE`. Whether those three outcomes should be unified is a separate question that probably deserves its own look. The same applies to the two old OK-button spellings, which should both map to `OK`, assuming they already referred to the same button.

The edge case I worry about most is anything that turns these enums into strings: report generation, result export, saved settings, or log parsing that matches on `ToString()`. Renaming changes those strings, for example "Passed" to "PASS". Anything that persists or compares them by name still needs a look, including previously saved results that may be read back. The numeric values should stay as they are, so code that compares or casts by value is probably fine, but I'll confirm that in the enum definitions. I also need to check the other test-case modules and any UI code that still uses the old names.

For testing, the first requirement is that the solution builds with no remaining references to the old members. Beyond that, a test should drive each branch and check the recorded result: non-EPP gives `PASS`; the max-temperature flag gives `FAIL` and clears the flag; a digital-ping retry in this file gives `INCONCLUSIVE` and clears its flag; a temperature exactly at `maxtemp` still gives `PASS` because of the `<=`; one above it gives `FAIL`; and missing thermomux data gives `INCONCLUSIVE`. I'd also check that report output shows the new result text wherever it is rendered by name.